The encryption, password-hashing and secure-container code in this class is very hard to follow. Nearly every operation goes through an unclearly named static helper (`QueueQueue`, `PathEditor`, `FormEditor` and others). Each one wraps a single constructor, property assignment or method call on the encryption, hashing or ZIP objects. Nothing at a call site says what is being set or invoked. I want these call sites to say plainly what they do, so the code can be reviewed and maintained. Behaviour and output must stay exactly the same, including the numeric settings each call reads.

Right now every step in the Encrypt and Decrypt overloads, the password hash routine, the verify routine and the two secure-container routines calls a static `IncreaseReference` method on some class. Each class has a name unrelated to what it does. In the Encrypt paths, `QueueQueue.IncreaseReference()` yields the file-encryption object. `PathEditor` sets its algorithm, `FormEditor` sets the password and key derivation, and `DiskEventArgs` runs encryption. The decrypt paths have the same shape, except `ActivatorContext` does the decrypting. The hashing routine, the container builder and the container reader follow the same pattern for construction, property setters and methods. The call order carries the meaning, but the names hide it. That is the whole problem: behaviour is presumably fine, but nobody can tell which setting a line changes.

Judging from the parameter types they receive, each wrapper forwards to a single member. I plan to replace every one with that member directly. For example, `new FileEncryption()`, then setting `EncryptionAlgorithm`, then `SetPassword(password, …)`, then `Encrypt` or `Decrypt`. Hashing becomes `new HashingAlgorithm(id)` with `KeyMode`, `SetKey` and `ComputeHash`. The container code uses `ZipArchive` with `SaveMode`, `CompressionLevel`, `CompressionMethod`, `EncryptionAlgorithm`, `Password`, `AddFile`, `Items` and `Save`. Config and item access become `config.Password`, `config.Items`, `item.ItemType` and `item.Data`. The reader builds a `SecureContainerConfiguration`, assigns `Items = new List<SecureContainerItem>()`, reads `item.IsFile`, `item.Name` and `item.GetContent()`, and calls `Add`. The list needs `System.Collections.Generic`. `VerifyPassword` reads `document.PasswordHash` and calls `this.GetPasswordHash`.

I could instead rename the wrapper classes to meaningful names and keep the indirection. That still leaves a layer whose only job is a one-line forward, and readers would still have to open it to confirm what it does. Calling members directly removes that doubt. It also lets the compiler check that each assignment targets the intended property.

I am deliberately leaving the `DomainType.IncreaseReference(n)` lookups and `StreamInvoker.IncreaseReference(1)` alone. They supply the actual algorithm ids, compression level, modes and the separator string. Changing them would risk changing output, and the comments warn that Encrypt and Decrypt must agree on algorithm and key derivation. Keeping the same offsets (0/4, 12/16, 20/24, 32/36, 40/44, 64 through 100) keeps the settings identical. Ordering matters too. The password must still be set on the ZIP archive before items are read or saved, and `Save` must still run inside the `using` block before `memoryStream.ToArray()`. The `metaDataAdded` flag logic stays as it is.

One thing to check is that each wrapper really was a plain forward with no side effects, such as extra validation or a different overload. If one did more than that, inlining it silently drops the extra step. Once all call sites are gone, the wrapper classes are probably dead, and their removal or any other callers elsewhere in the project still needs a look.

Tests should pin down round-trips. Data encrypted by each Encrypt overload must decrypt to the original bytes through the matching Decrypt overload with the same password. Ideally, a blob produced before this change should still decrypt afterwards. `GetPasswordHash` should produce the same string for a given password and stored hash, and `VerifyPassword` should accept the right password and reject a wrong one. A container built from a configuration with metadata items should read back with exactly one metadata item whose data matches the first one written. A wrong password should fail to read back.